The default RTMP port, 1935, is hard-coded as a bare number in several places across the proxy: the config fallback, the static RTMPPort field and the remote-proxy connects. The default should be defined once, so the values cannot drift apart and are easy to change.

Today the proxy's config-reading method starts `port` at 1935 and only replaces it when the RtmpPort app setting is present and numeric. The static `RTMPPort` field is also initialized to 1935. The remote-proxy paths in the channel classes call `_remoteClient.Connect(..., 1935)` directly. If anyone changes one of these, the others silently disagree. I'll add a single constant on DeviceProxy, referenced as `DeviceProxy.DEFAULT_RTMP_PORT` from the other classes. I'll use it in the fallback, the static field and both remote Connect calls. This is a compile-time constant rather than a read of `RTMPPort`, because the remote side is probably listening on the default port and not on whatever this instance configured. That keeps behaviour identical.

Edge cases stay as they are. A missing or non-numeric setting still falls back to 1935. A constant has to be public (or at least internal) for the other classes to reach it. The unrelated ClientUsage cast cleanup rides along elsewhere. A test should pin down that the constant equals 1935 and that `RTMPPort` defaults to it when no setting is given.